Callers cannot set a development server endpoint or a game server endpoint filter on the multiplayer object, because both are read-only. They also cannot read a room's type or online user count from RoomInfo. These values need to be settable and readable so that joins can target local or custom servers and room listings can be displayed.

Right now DevelopmentServer and GameServerEndpointFilter only expose getters over the developmentServer and gameServerEndpointFilter fields. Nothing from the outside can point joins at a dev server or override the endpoint choice. On RoomInfo, RoomType and OnlineUsers are private setter-only properties, so the values passed in at construction can never be read back. The surrounding work moves callers from PlayerIOConnection and __PlayerIO_WWW_Channel__ to ApiChannel, and these accessors probably need to line up with that.

I'll add public setters to the two multiplayer properties. I'll also make RoomType and OnlineUsers public getters with private setters, which keeps RoomInfo immutable from outside. A null DevelopmentServer should still mean "none set", as the doc comment says. Tests should check that a set DevelopmentServer and filter round-trip, and that a RoomInfo built by ConvertUtil reports the room type and user count it was given.